The equivalency and attestation screens get their lookups (institutes, study levels, study types, study programs) as {id, Name} items with numeric ids. The pickers expect UI lookup items with string ids, so these lists can't be shown yet. Each screen needs them converted the same way.

LookupModel carries an int id and a Name, while the pickers bind to LookupsUiModel, whose id is a string. Every screen that fills a picker from EquivalencyAndAttestationLookupModel would otherwise repeat the same projection. I am putting one static GetLookupUIModelList in this shared helper class, next to CompareJson. It takes an IEnumerable of LookupModel and returns a List of LookupsUiModel, with id converted by ToString and Name copied over. Order is kept, so the picker shows items in the order the service sends them. A null list is not guarded, so callers have to pass an actual list. A test should check that id 5 becomes "5", that names carry over, and that order is unchanged.

I am also giving IsNavigating an initial value of true. That flag makes a second tap do nothing while a command navigates. Starting it as true blocks every command until something clears it. So I need to check where it is reset to false before this is safe.